Copying keywords to the clipboard always reports "N items have been copied to the clipboard!", even when the clipboard call throws and nothing is copied. Users are told the copy worked when it failed. On failure they should get an error message instead.

The copy routine clears the clipboard, builds a string with one keyword per line from Items, and sets it as clipboard text. Any exception is caught by an empty catch and swallowed. The success MessageBox sits in a finally block, so it runs whether or not the copy succeeded. Clipboard access in WPF can fail if another process holds the clipboard, so this can happen in practice, and the user is then misinformed.

I move the success message into the try block after SetText, so it only shows once the copy has finished. The catch shows an error MessageBox ("Unable to copy to the clipboard!") with the Error icon. I'm not adding retries, and I don't show exception details. A test, or a manual check by locking the clipboard, should confirm that only the error box appears on failure and that the count shows only on success.